The status bar view model no longer fits the reworked view-model base class or the selectable-value type that its length-unit picker uses. It needs to be brought in line so that it builds again and behaves as before. The picker should still list the ordered length units and show the active facade's working unit. A user change should still issue the set-working-length-unit command.

StatusBarViewModel hands its base class a channel name of "StatusBar" through the uniqueChannelName argument. The base constructor now identifies the view by region, so I keep the same "StatusBar" string and pass it as regionName. That way whatever keyed on the old name probably still resolves to the same value, though I need to check how the base class uses it. The LengthUnits getter builds a SelectableValue lazily. The options come from UnitsOptionsViewModel.GetOrderedLengthUnits. The current value reads Facade?.Settings.UnitsProfile.LengthUnits and falls back to default(UnitOfLength.UnitType) when there is no facade. The label is empty, and OnUserChanged creates a SetWorkingLengthUnitCommand with the current selection. SelectableValue's constructor now takes a leading boolean. I pass false, which I expect keeps today's behaviour for a plain status-bar picker, but I should confirm what the flag controls before relying on that. The rest of the construction stays as it is. The Dialogs.Cameras using is no longer needed, so it goes.

I also need to check the other callers of both constructors. What needs pinning down in tests is the command itself. Running SetWorkingLengthUnitCommand with Millimeter should make the building's converter show an inch-stored length of 1 as 25.4. Switching to Inch should show it as 1. Undoing the last command should restore Millimeter in the settings' UnitsProfile.